In the texture-swapping component, the array of skinned mesh renderers is held in a variable named `rendarrs`. The name is unclear and hard to read. The code should be easier to follow, with a descriptive name and no change in behaviour.

In this method, `GetComponentsInChildren<SkinnedMeshRenderer>()` fills a local array called `rendarrs`. If the array is non-empty, the method assigns `materials[selectTexure]` to the first renderer. When that first renderer's name contains "shadow", the second renderer gets the material instead. `rendarrs` reads like a typo and hides what the array holds, so I'm renaming it to `renderers`. The rename is local to the method, so nothing outside it needs to change. This is part of a wider readability pass that also renames opaque locals like `cc` and `anotherMode` elsewhere.

I'm deliberately not touching logic. That includes the assumption that a "shadow"-named first renderer means at least two renderers exist, and the existing `selectTexure` spelling. Both are out of scope for a pure rename. I'll check that `renderers` doesn't shadow an existing field or name used elsewhere in the method. A test would only need to confirm that material selection, including the shadow-skip case, is unchanged.